The slice editor's waveform view renders the whole wave at once, which gets heavy for long waves or deep zoom. It should draw only the part visible in its scroll view and stay correct when the track or its wave changes.

Right now this control owns a separate waveformCtrl child. It pushes the wave from editor.cb.GetWaveform(track.WaveIndex) into that child when Track is assigned and again in track_WaveChangedEvent. It passes null when the track is cleared. The new WaveformControl is a FrameworkElement that holds segment visuals for the visible columns and a MinMaxCache. I intend this editor to be that control itself, probably by deriving from it, so the separate child goes away. The three assignments then target the inherited Waveform property. Its setter disposes the old cache, unhooks OnLengthChanged and OnRangeInvalidated, sets Width from Length / SamplesPerPixel and redraws. That covers both a new track and a wave swap, and null falls back to width 0.

The XAML and any code that still refers to waveformCtrl need to move over. I also still need to check that the old track's event handlers are removed before new ones are added. Tests should check that switching tracks, changing a track's wave and clearing the track each leave the right width and no stale cache subscriptions.